When loading a tax form, an exception that escapes the inner error handling leaves the data lock held and IsLocked set. Every later load or save then waits and fails. Failed loads and saves also always trigger a debugger break, which is wrong outside a debugging session. The load path should always release the lock and clear IsLocked. Debugger breaks should happen only when a debugger is attached.

The load method takes m_taxDataLock with Monitor.TryEnter and a 5000 ms timeout, then sets IsLocked. Only at the end of the block does it call Monitor.Exit and clear IsLocked. The read and replay part has its own catch that sets dataWarning and strWarning, but other steps sit outside that catch. Assigning TaxFrmData, the carry-over handling and the final LZFCompression.Decompress of pdfData can all throw, and if they do, the exit is skipped. The lock then stays with that thread and IsLocked stays true, so later TryEnter calls from other threads probably time out into the else branch. The comment even says the flow is "finally-less". So I will wrap everything after the successful TryEnter in try, and put Monitor.Exit plus the IsLocked reset in finally. That is tighter than adding more catch blocks, because it covers any exception, not just the expected ones. I will keep the existing inner catch and correct its comment.

Both catch handlers call Debugger.Break unconditionally. In the save handler I will guard it with Debugger.IsAttached and leave its lock handling as it is. A test should make the decompression throw and then check that IsLocked is false and that a second load gets the lock.